In the enchantment code of Inventory, the temporary collection that gathers an item's modifiers, plus the newly chosen enchantment modifier, is named just `array`. The name says nothing about what it holds, so the code that rebuilds `temp.item.modifiers` is hard to follow. The collection should have a name that says it holds the item's new modifier set. Behaviour must not change.

Right now the enchant path builds `newMod` from the current enchantment item's first modifier. It then walks `temp.item.modifiers` and pushes a clone of each one into a `UnityScript.Lang.Array` called `array`. The loop stops early when it sets `chosenToBeAdded`. If that flag is not set, the code pushes a clone of `newMod`, sizes a fresh `Modifier[]` to `array.length`, and fills it by invoking `Clone` on each element and coercing the result to `Modifier`. A reader has to trace all of that to learn that `array` is the item's new modifier list. The same kind of renaming is happening in `FittingSlot` and in the `CharacterData` getters.

I'll rename the local to `newModifiers` and update every use of it: the push inside the loop, the push of `newMod`, the array sizing, the loop bound, and the indexed `Clone` call. I'm not changing the odd `!chosenToBeAdded == true` test or the double cloning, because the aim is readability without any change in behaviour. The local needs a check that it isn't used later in the method, and the project should still compile. A test should pin down that enchanting an item still appends exactly one cloned modifier when the chosen one isn't already present, and leaves the modifiers untouched otherwise.